The connector's code still uses the old names for the device-type enum members: AudioCapturer, AudioRenderer and VideoCapturer. The model library now calls them DVDT_AudioCapture, DVDT_AudioRender and DVDT_VideoCapture. The connector needs to build against the renamed enum and keep mapping each device type to the same media direction and media type.

This constructor switches on device.Type. An audio capturer becomes capture/audio, an audio renderer becomes render/audio, and a video capturer becomes capture/video. The case labels still name the old DVDeviceType members, so this file no longer compiles against the model's enum, which now uses the DVDT_ prefix. The fix is a straight rename of the three labels. The direction and media-type assignments stay the same.

I should not add a compatibility alias or a numeric cast. The other code, such as CeipClient, already uses the new names. The device-info class needs the same rename in its audio/video branch and in UpdateVolume. I also need to search the rest of the project for leftover old names. Types outside these three cases keep whatever default the switch gives them now. A test should check that each of the three renamed types still produces the same direction and media-type pair.